The wrapper classes are cluttered with redundant casts. There is a `(void*)` cast on the pointer passed to `_Reference`, an explicit `IImplementable` cast before reading `.Implementation`, and `(object)` casts in null checks. These add noise across many files. The generated-style wrappers should read cleanly, and behaviour must not change.

Right now the String wrapper's constructor calls `this._Reference((void*)@unmanaged)`, and `__ConvertToUnmanaged` casts the `IString` to `IImplementable` just to read `Implementation`, then to `IUnmanagedContainerString`, and calls `unmanagedString()`. The same shape repeats in the Struct, StructMethod, StructDef, Light, ExclList and other wrappers. StructDef also writes `(object) prop != null` in its null checks. The `Implementation` member is probably reachable through the interface itself, and `_Reference` presumably accepts the typed pointer through an implicit conversion to `void*`. If both hold, the casts add nothing.

I'll drop the redundant casts in every wrapper and keep the null-to-null behaviour and the container cast. The `(object)` casts are different. They bypass any user-defined `==` operator, so I need to check that the interfaces define none before I remove them. Otherwise the meaning of the null checks would quietly change. To pin this down, a test should check that null still converts to a null pointer, that a wrapped native object round-trips to the same pointer, and that the build succeeds.